The calibration code converts the user-entered phase angles for the three accelerometer pairs from degrees to radians using a pi literal typed out by hand. The same magic numbers also appear in other parts of the project. The conversion should rely on the framework's standard constant instead, so the code is clearer and consistent with the rest of the cleanup.

Right now the calibration routine reads six phase values, Phase_ACCX, Phase_ACCY and their 2 and 3 counterparts, from the text boxes on dlgCalibrationFrequenz. It converts each from degrees to radians by dividing by 180.0 and multiplying by 3.141592653589793. The result is correct, but it relies on a hand-typed literal that a reader has to check digit by digit. I am going to use Math.PI in each of the six expressions. That matches how the FFT routine elsewhere is being changed to express its theta as 2.0 * Math.PI / mmax. I considered adding a small degrees-to-radians helper, but that would be a new name for a one-line formula, so I am keeping the inline form. Keeping the divide-then-multiply order also leaves the floating-point behaviour as it is.

The literal appears to be the double nearest pi, the same value Math.PI holds. If so, the converted phases should come out bit-for-bit the same. A test that feeds known degree values, such as 0, 90 and 180, through these six conversions can confirm that nothing shifts. The parsing with Convert.ToDouble is not touched here. I should still search the project for other copies of the pi literal.